After the camera moves to the first view point, the next set of completed nails never moves it to the second one. Once the camera finishes moving, the completed-nail count should start again from zero, so every new group of nails advances the camera.

In CameraNailFocusController, the OnComplete callback of the move tween clears isMoving and then sets numberOfCompletedNails to -4. The count therefore starts below zero after each move. The next four completed nails only bring it back to 0, so the threshold for the next move is probably never reached on schedule, and the camera stays at the first view point. The fix is to reset the counter to 0, which matches a fresh start. I'd rather not adjust the threshold check to make up for the negative offset. I still need to check how the counter is incremented and compared, to be sure 0 is the right baseline.

The existing camera test only covers the first move, to V(0, 0, 9). I'll extend it to make eight nails, trigger the last four with OnTriggerActivated, run past the move duration, and assert that the camera ends at V(5, 0, 0). That pins down the second transition.